The websocket message handling compares and assigns message IDs as raw integers scattered throughout the business layer and the connection handler: 1001 for login, 2001–2008 and 2101, 2102, 2104 for file requests, 5001 and 6001–6104 for responses, and 7001–7007 for broadcast notifications. Nothing ties these numbers to their meaning except the class names nearby, so a typo or mismatch between a request and its reply goes unnoticed. The goal is for every message ID in this code to be referred to by a descriptive name from one shared definition, with the wire values staying exactly the same.

Right now the dispatcher deserializes each incoming JSON string into WsApiIn and walks an if/else chain on commonInput.msgid, comparing against literals such as 2001 for ListFile, 2002 for CreateDirectory, through 2104 for OfflineFileList. Each handler then builds its response object and stamps msgid with a paired literal: 6001 for the ListFile output, 6002 for CreateDirectory, and so on, with 5001 for the login reply. The notification helpers set 7001, 7002, 7003, 7004, 7006 and 7007 before serializing and broadcasting. In the connection handler the login path is recognised by comparing wsApiIn.msgid against 1001. Nothing in the code connects these numbers to each other. The only link is the class names, like WsApiOut6002CreateDirectory, that happen to repeat them.

That is the real problem. The numbering is a protocol, but it is scattered across thirty-seven call sites. If someone adds a message or mistypes one, say 6003 where 6004 belongs, nothing flags it. I want a single enumeration, WsApiType, in the IxdaLin.Data namespace. It gets one member per message: WsApiInLogin, the WsApiIn* request kinds, WsApiOutLogin and the WsApiOut* replies, and the notification kinds such as WsApiAccountUpdated and WsApiFileChanged. Every comparison and assignment then goes through that enum.

I am keeping msgid an int on the DTOs and casting with (int)WsApiType.X rather than retyping the field as the enum. Retyping would touch every API class and change how Newtonsoft serializes and deserializes the field. That is riskier for clients that expect a plain number. The cast leaves the JSON byte-for-byte identical. A switch over the enum would read better than the if/else chain, but that is a separate reshaping and I'd rather keep this change purely about naming. The dispatch order and the fall-through behaviour stay as they are.

The main thing that can go wrong is an enum value that doesn't match the old literal. Each member has to carry its explicit number: WsApiInListFile = 2001, WsApiInShareFile = 2101, WsApiInOfflineFile = 2102, WsApiInOfflineFileList = 2104, WsApiOutLogin = 5001, WsApiOutShareFile = 6101, WsApiOutOfflineFileList = 6104, WsApiCloudpcUpdated = 7006, WsApiNotifyUpdated = 7007. The gaps (2103, 6103, 7005) are easy to fill wrongly if anyone relies on implicit numbering, so nothing should be implicit. Several helpers send the same ID, for example three places send 7002 and three send 7003. Each of those must map to the same member.

Beyond defining the enum, both this business file and the connection handler need a using IxdaLin.Data directive, since the enum lives there and not in IxdaLin.Data.API. The login check in the connection handler switches to WsApiType.WsApiInLogin. It's worth searching the rest of the project for other msgid literals that should move over too. I should also see whether any client-side code in the same solution mirrors these numbers.

For tests, the most valuable one pins each WsApiType member to its integer, so a later edit can't silently renumber the protocol. Beyond that, a round-trip check on a couple of handlers is useful. Feeding a JSON request with msgid 2001 should still yield a response whose serialized msgid is 6001. A notification helper such as the file-changed broadcast should still emit 7004 in the payload.